The backend API client classes for offers, categories, offers by category, app notices, app config and geofences are full of local variables that are assigned and never read. These are method-name strings built from the instance and timestamps taken just before a request. They produce compiler warnings and make the methods look as if they log or time their calls, which they do not. Please clean these out so the methods contain only code that does something. Request handling, return values and error behaviour must not change.

Most public methods in these API classes, and the private GET/POST helpers behind them, start by building a string from the current instance and the method name. It is called `thisRef` in most places and `dbgMessage` in the config client. Several public methods also capture `DateTime.Now` right before awaiting the request, as `requestedAt` or `startCall`. Nothing in these methods reads any of these locals afterwards. They probably date from logging or timing that has since been taken out, and all they do now is trigger unused-variable warnings and mislead readers. In the geofence client, both `GeofencesGET` and `GeofencesEventPOST` label themselves "NoticeGET", which shows how little attention these strings get.

One option is to put them back to use by logging with them, but that is a separate feature decision about what to log and where. The method tags would also need correcting, as the geofence ones show. What is being asked for is removal, and deleting dead locals is the smaller change with nothing to get wrong. I will delete the declarations and leave every `IsOnline` check, token check, try block and result mapping as it is.

The only runtime difference is that a string is no longer built and `this.ToString()` is no longer called for it, and a clock read is skipped. I should check that none of these classes overrides `ToString` with side effects. I don't expect any, but it is the one way interpolating `{this}` could matter. Comments that sit next to the removed lines, such as the note about a missing token reaching the caller and the note about `bkz` and `categoryId` ordering, stay untouched. This task is not the place to change that parameter order. I will also search the other API client classes for the same pattern so the cleanup is consistent. After that I will rebuild and confirm that the unused-variable warnings for these methods are gone and no new ones appear.

No new behaviour needs a test. Existing tests for `GetOffers`, `GetCategories`, `GetOffersByCategory`, `GetConfig`, `GetNotice`, `GetGeofences` and `SendGeofenceEvent` should pass unchanged. If coverage is thin, the useful checks are that an offline client returns its usual result without calling the service and that an empty auth token is still thrown to the caller.